In the garage, choosing a paint for a dinosaur changes the selected and previewed paint in the data, but the dinosaur model on display keeps its old skin. The shown model should wear the paint being looked at, whether that is the saved paint or a locked one being tried. This also holds after switching to another dinosaur. Players need to see what a paint looks like before they buy it.

Right now a paint click in the garage only updates the car's nowpaint and temppaint keys. The existing test already checks that after clicking Paint2 the keys are car1_Paint1 and car1_Paint2. Nothing applies that paint to the dinosaur shown in g.carShows. The plan is for the vehicle component on the model to listen for the refresh notifications, FreashPartyBusSurface for the saved paint and FreashPartyBusSurface_Temp_Color for the preview, and to set its child renderer's texture from the paint's resource. The test harness also has to give each ShowBus model that component with the right CarName, plus a body renderer. Otherwise a test can't read the texture at all.

In the garage test I want a small helper that reads the texture name off the first child Renderer of a shown car, including inactive ones. Then I can pin three things. A locked paint shows up as a preview (Dinosaur1_02). Clicking back to the first paint restores Dinosaur1_01. After Right, a paint click on the second dinosaur changes that model (Dinosaur2_03). That last check guards against painting the wrong car.